The UI code for the font/text rows and the empty-state placeholder uses types and members whose names say nothing. These include a size type, a margin/box type, a weak event holder with its raise method, a two-way switch with its selected-index getter, and a grid layout type. A reader can't tell what `XMN2`, `OAW4`, `UIyU.vIyi` or `aOUm.UOUP()` do without chasing them down. The wanted outcome: these shared geometry, event, grid and button-group types get descriptive names, and every file that uses them follows suit. The UI's behavior must not change at all.

Right now this file builds a row that switches between a text box and a font panel, and a placeholder panel made of grey bars. Everything is spelled with names that carry no meaning. A margin is `new OAW4(0, 0, 0, 10)`, a fixed size is `new XMN2(130, 7)`, and the remove event is a `UIyU` fired through `vIyi`. The mode toggle is an `aOUm`, and `OnModeChanged` checks `modeSwitch.UOUP() != 0` to decide that font mode is on. The `LeftStack` field is an `fUWM`. The logic is simple, but I can only check it by opening each type to learn what it is.

The need is readability, not a fault. I'm giving the shared types real names. `XMN2` becomes `Size2D` in a `Geometry` namespace, `OAW4` becomes `BoundingBox`, `UIyU` becomes `SimpleWeakEvent` with `Raise`, and `aOUm` becomes `SimpleButtonGroup` with a `SelectedIndex` property. `fUWM` becomes `GridDefinition`. Since the types are used across the UI, the same renames land in the other files at the same time. That includes the property-row panel, which raises its click handlers through `Raise`, and the configuration side panel, whose grid columns use `GridDefinition` and `GridSize.Fixed`. Doing them all together keeps the build consistent.

For `Size2D`, this file currently pulls in `lMNp` only for the size type. I'll swap that for an alias pointing at `global::Geometry.Size2D` rather than a plain `using Geometry;`. There is also a `Quaratia.Geometry` namespace elsewhere, since another file aliases its `Vector2D`. A bare `Geometry` could then bind to the wrong one or bring in unrelated names, while the `global::`-rooted alias binds exactly one type.

`BoundingBox`, `SimpleWeakEvent`, `GridDefinition` and `SimpleButtonGroup` need no new using directives here. They probably keep living in namespaces this file already imports, but that's worth a quick compile check.

Behavior must be identical, so I'll keep every literal as it is. That means the margins (0,0,0,10), (0,0,0,7), (0,0,8,0), (0,0,4,0) and (0,40,0,0), the bar sizes 130×7, 35×7 and 200×7, and the 205×70 centered box. The `default(BoundingBox)` arguments to the `oUEl` constructors must stay defaults as well. The one semantic point to watch is the mode switch. `SelectedIndex` must return exactly what `UOUP()` did, so that a nonzero value still shows `fontPanel` and hides `textTextbox`. If `SelectedIndex` were declared with a different sentinel for "nothing selected", the comparison would need another look. The remove handler must still receive `this` and the original event args when it's raised.

Besides the files shown, anything else that refers to these types by their old names has to be updated. That includes fully qualified uses such as `BAW8.OAW4` and `pIyO.UIyU`, and a search of the whole project should catch them. A test here mostly has to hold what exists now. Flipping the mode switch should swap which box is visible while keeping the current `Text` value. Clicking remove should notify subscribers once, with the row as sender. The placeholder should lay out with the same sizes and margins as before. A clean build with no leftover old names is the main check that the rename is complete.